When the session expires, the Android app should show the "Je sessie is verlopen" alert and send the user back to the login screen. Today this dialog code runs from a background context, so it can crash or fail to appear. The alert must appear reliably so users can log in again.

When a session-expired condition is detected, this handler sets `UserLoggedIn` to false on `LoyaltyApp.AppSettings.talreDex.Item`. It then builds an `AlertDialog` directly and calls `Show()` on it. Judging by the nesting, this probably runs inside a callback or continuation from a network or background call rather than on the UI thread. Android only lets views and dialogs be created and shown on the main looper thread, so constructing the builder or calling `Show()` here can throw or do nothing.

The fix is to wrap dialog construction and `Show()` in `RunOnUiThread`. I am not restructuring the surrounding async flow, because that would touch more code than this one block. The `UserLoggedIn` flag can stay where it is, since it isn't UI. The button callback that starts `LoginActivity` already fires on the UI thread. Other similar alerts in the project probably need the same treatment and still need a look. A test should confirm the dialog appears without an exception when the session expires from a background response.